The transmission-line length dialog converts a typed length to feet in two places: when the unit is switched and when the values are applied. The two conversions are written separately and decide the unit from different sources. I want one conversion rule used in both places, so the stored length in feet always agrees with the unit the user sees and future changes cannot make them drift apart.

Right now comboBoxLengthUnit_SelectedIndexChanged treats the text as being in the unit recorded in m_TL_data.lenmult, the unit the text was shown in before the switch. It converts with METER2FEET when that unit is UM_METERS, then stores the new index into lenmult and calls ShowLength. The apply path inside the try block parses textBoxLength and checks comboBoxLengthUnit.SelectedIndex instead. Since the change handler copies SelectedIndex into lenmult, the two probably agree in normal use. Still, having two copies of the rule, keyed on different state, invites a mismatch. That could happen if the handler is not raised at some point, such as during setup, which still needs a look. The unit change has to use lenmult, because by then the combo already shows the new unit, so lenmult is the one source that is right in both places.

I'll add a small private helper that takes a length in the shown unit (lenmult) and returns feet, and call it from both handlers. The apply path then becomes a single assignment. A parse failure still throws inside the same try, so error handling there is unchanged. A test should enter a length in meters and apply, and lenFt should equal the value times METER2FEET. It should also switch units, apply, and get the same lenFt. A feet entry must pass through unchanged.